When a query or update against the database fails, for example because the SQL is malformed or a constraint is broken, the connection it opened is never closed. It stays open until the garbage collector happens to clean it up, and meanwhile the database file may stay in use. Connections should be released every time, whether the work succeeds or throws.

Open hands back a SqliteCommand that sits on a freshly opened SqliteConnection, and leaves closing it to the caller. Query and Execute each wrap the command (and, in Query, the adapter) in a Using block, then call cmd.Connection.Close() as the last statement inside it. That only happens on the success path. If da.Fill or cmd.ExecuteNonQuery throws, control leaves the block before Close is reached. Disposing the command does not close the connection it points to, so the connection leaks. I could wrap each body in Try/Finally and close there. But the connection is disposable, and the Using these methods already have can carry it as another resource, taken from cmd.Connection. That guarantees disposal on every exit path and makes the explicit Close calls unnecessary. In Execute I can then return ExecuteNonQuery's result directly, because the Using still disposes before the method returns. I also want doc comments on DBFile and on Open, so the rule that the caller owns the connection is written down.

Resources in a single Using are disposed in reverse order. The connection is disposed before the command, which I expect the SQLite provider to handle. If Open itself throws partway through, after opening the connection but before returning, nothing here can dispose it. That part of Open still needs a look. Open is private, so any other callers within the class need the same treatment. A test should run a deliberately invalid statement through Query and through Execute, confirm the exception still reaches the caller, and then confirm the database file can be reopened or removed with no lingering connection.